Some local variables in the OutlookBar renderers and layout code have names that say the wrong thing. In the category header drawing, the value called startY is used as a vertical offset and also as the horizontal margin on both sides of the image. In the category item drawing, a local gradient mode is named as if it were a field, with the m_obj prefix. Related code elsewhere has the same problem: names like iColumnRight hold a top position, and single letters like a and b hold layout values. Readers misread the layout maths because of these names. The variables should be renamed to match what they hold, and rendering must not change.

In the category header renderer, when a category has an image, the code computes one integer as half the header height (rounded up through the +1) minus half the image height. The comment gives 19-8 = 11px for a 38-pixel header and a 16-pixel image. That integer is then used in six places. It is the vertical offset of the image, the gap between the left edge and the image, the gap between the image and the text, and it appears twice in the width subtracted before FitText. Its name is startY. That name only fits the first of those uses, and a reader who sees Left + startY will pause to check whether something went wrong. The comment above it already admits the value does two jobs.

I want a name that covers both the margin and the centring role. buffer works, because the value is a spacing amount used on both axes. I could split it into two variables, a vertical offset and a horizontal margin, both set to the same expression. That would suggest they can differ, and the width calculation and the text x-position rely on them being equal. So I'll keep one variable under a neutral name and update the comment to refer to it. I won't touch the SPACING*4 term or any of the arithmetic.

In the category item renderer there is a local named m_objLinearGradientMode. It is always LinearGradientMode.Vertical and is passed to RenderGradient in every DrawItemState branch: None, HotLight, Checked, Selected, Selected|HotLight and Checked|Selected. The m_ prefix makes it look like a member field, so someone might search for where else it is set. Renaming it to linearGradientMode fixes that. I'll keep the tab alignment of the surrounding declarations as it is. Every RenderGradient call in those branches has to change together, otherwise the code won't compile. I'm not touching the branch that pairs Checked|Selected with the SelectedOver colours but the Down text colour and font. That belongs to a separate review, not a rename.

The same sort of naming problem exists in the large-icon item drawing and in the layout code, so I'll fix those in the same pass. a is half the combined height of image, text and INNER_BUFFER, so it becomes halfBlockHeight. b is the image's top offset, so it becomes imageTop. Only b is used later to place the text, and the comments need updating to match. In the layout method, iColumnHeight actually holds the spare height left after the rows and spacing, so it becomes iSpareHeight. iColumnRight is the item top in absolute coordinates, so it becomes iItemTop. It is assigned in every branch, including the non-scrolling branches where both animation cases set the same value. Any later reads in that method also need the new name, and I'll check them.

Edge cases: these are pure renames of locals, so nothing changes in behaviour. Still, with Image.Height larger than the header, buffer goes negative just as startY did, and the image draws above the header top. Integer division stays exactly the same. I have to be careful that none of the new names shadows an existing field or another local in the same scope. buffer and imageTop are common words, so I'll check the enclosing methods for them.

A test doesn't need much. The project has to build, and rendered output for a header with an image, and for each item state, should match pixel for pixel. If there is any snapshot or visual check for the headers and the large-icon items, running it before and after is enough to show that nothing moved.